When a CREATE OR ALTER TABLE is transpiled, each non-key column also gets an "add column if missing" statement, and the BUSINESS KEY marker has to be dropped from those. Today the marker is removed by a text search over the whole generated statement. That search also alters string literals, so a column declared with DEFAULT 'a BUSINESS KEY' is added with the wrong default. Only the real BUSINESS KEY modifier should disappear from the added column. Everything else the user wrote, literals included, must stay exactly as written.

Right now ColumnTexts keeps each column's text exactly as written, BUSINESS KEY included. Transpile builds the ADD statements from that text, either ALTER TABLE … ADD COLUMN IF NOT EXISTS for Ansi or the IF COL_LENGTH … IS NULL ALTER TABLE … ADD form otherwise. It then passes each one through WithoutBusinessKey, which is a case-insensitive regex deleting "\s+BUSINESS\s+KEY\b" anywhere in the string. The regex knows nothing about tokens, so it also hits a quoted default such as 'a BUSINESS KEY'. The result would be DEFAULT 'a' instead of the literal the user wrote.

The column parser already walks the tokens of each column part and recognises BUSINESS followed by KEY as a real modifier. That is the one place where I know for certain the words are the keyword and not the inside of a literal. So I'll strip them from ColumnTexts(col) right there, using the token End positions. The span to drop runs from the end of the token before BUSINESS (part(i - 1)) through the end of KEY (part(i + 1)), which takes the leading whitespace with it. My working assumption is that the stored text ends at part.Last.End. I'll therefore compute the start of that span as an offset back from the end of the text rather than from its start. Measured from the tail, the position still holds even if the start of the stored text does not line up with the token positions. It also holds if a column somehow had the marker twice, because cutting an earlier span never moves a later one relative to the end. BUSINESS can't be the first token, since the column name comes before it, so i - 1 is in range. Once the text is cleaned, WithoutBusinessKey has no caller left in Transpile, and the ADD statements go straight to AutoIncrement and SqlTextAdapter.Adapt.

TranspileText still strips the marker from the CREATE TABLE IF NOT EXISTS text with the same pattern, inlined since the helper goes away. That path rebuilds the business-key constraint separately, and whether literals there need the same care still needs a look. The summary comment on ColumnTexts should now say it holds the text as written minus BUSINESS KEY.

A test should use the T-SQL form with Code int BUSINESS KEY NOT NULL and Label varchar(30) DEFAULT 'a BUSINESS KEY'. After skipping the CREATE statement, it should expect ADD Code int NOT NULL, with exactly one space where the marker was, and the Label default literal untouched.